The test fixture that puts a Box on a form never disposes the LanvoMex components the tests create. Some tests create one without watching it at all, so each one outlives its test. It may keep hooks on the Box or keep running after the form is gone, and that can leak into later tests. Every component a test creates should be cleaned up with the form when the test ends. A component that already belongs to some other container should be left to that container.

Today OnAForm's Watch only subscribes Log to the component's ClickEvent, RegionSelectEvent, RegionDeselectEvent and so on. Dispose then disposes the Form and pumps Application.DoEvents, and nothing ever disposes the LanvoMex instances. LanvoMex has a Site, so it is a Component, and I can put it in a System.ComponentModel.Container. Watch can add it there, and Dispose can dispose that container before the form, so the components let go of the Box while it still exists. I only add a component when its Site is null. One that was created inside another container is already sited there, and Container.Add would pull it out of that owner. I prefer this to having each test call Dispose itself, because Watch is already the one place every component passes through.

For this to reach everything, tests that build a LanvoMex without Watch have to go through it. The cursor test and the back-colour test are two, and other test files probably need a look too. A test should check that a watched component is disposed with the fixture and that one already sited elsewhere stays in its own container.